Two debug helpers in SROptions are hard to read because their locals have meaningless names. One loads the cv_ cue sheets and logs their cue names. The other scales the screen resolution down to a maximum size. The names num, num2, num3, text and text2 say nothing about what each variable holds, so the scaling arithmetic and the sheet loop take effort to check. I want these locals to have descriptive names while the behaviour stays exactly the same. This makes the code easier to review and maintain, in line with similar cleanup elsewhere in the config code.

The cue-sheet method keeps a counter num, starting at 1, and builds a name "cv_" plus the post-incremented counter formatted "00". It loads that sheet through SoundManager, fetches it with CriAtom.GetCueSheet, and breaks once num exceeds 20. Otherwise it logs "is nothing" in red when the sheet or its acb is null, or concatenates the cue names into text2 and logs them. SetResolution reads Screen.width and Screen.height into num and num2 and takes the larger as num3. For the default platform case it scales both down proportionally when customMaxSize is smaller, then calls Screen.SetResolution. Every line is correct, but a reader has to work out which num is the width and which is the longer side.

I'll rename them in place: sheetNumber, sheetName and cueNames in the loop, and width, height and longerSide in SetResolution. I'm not restructuring anything, even though the loop has a clear quirk. The post-increment happens before the `> 20` check, so the break fires right after loading the sheet that brings the counter past 20, before that sheet is inspected. That ordering is fiddly and the existing comment already describes when the loop ends. Changing it would alter which sheets are loaded and logged, and this is a naming pass only. For the same reason I'm keeping the multiply-before-divide order in the scaling, which the comment explains with the 1920x1080 example.

Nothing outside these methods refers to these locals, so no callers change. The companion cleanup does the same kind of renaming in ColorText elsewhere. Since behaviour must not move, a check should confirm that SetResolution still produces 1280x720 from 1920x1080 with a maximum of 1280. It should also confirm the cue-sheet loop still stops once the counter passes 20 or a loaded sheet returns no cue list.